When an x series passed to GetChartValues runs into text cells, the values produced for those cells should count on from the number before them, one after another: two text cells after 1.5 and 2.0 should give 3.0 and 4.0. Charts need a steadily rising x axis.

GetChartValues turns a range of cells into a pipe-separated string. Numeric cells come out formatted, as in "1.5|2.0". For a "y" series, a range holding text still throws PrilaTroException, and that behaviour should stay. For an "x" series, text cells get a number instead of an error. My guess is that the substituted value is worked out from the last numeric cell only, or from the cell's position, and not from the value just produced. If so, a second text cell in a row would repeat the first one's value or land somewhere unrelated instead of carrying on the count. I need to confirm this in the helper before changing it.

The fix I want is to keep a running "previous value" while walking the range. A text cell becomes previous plus one, and that result becomes the new previous value, so consecutive text cells climb 3.0, 4.0 and so on. This is better than counting text cells by their offset from the last number, because one running value handles any mix of numbers and text. One edge case still needs a look: a text cell at the very start of the range, where nothing comes before it. Whatever the code does there now, I'll keep it.

The test should extend the range the existing y series reads on sheet 1 to four cells, read it as an x series, and expect "1.5|2.0|3.0|4.0". That pins both the formatting and the chained increment. The assertion that a "y" range containing text still throws stays where it is.